The subtype tests cover brand hierarchies but not user-defined types. USERDEFINEDTYPE's GetSubType walk, starting from the root parent and filtered by service area, has no test. Add one confirming a parent and its child are both collected, so regressions in that lookup get caught.

The existing test builds a brand with a sub-brand inside a transaction and checks that GetSubType on the parent returns only the child's KeyID. USERDEFINEDTYPE also has a GetSubType taking a ref id string, a starting parent id, a separator-like string, a recursion flag and a server part filter, but nothing pins how it behaves. I'll extend the same transaction block rather than open a new one, so the inserts roll back with the rest.

I create a top-level type with USERDEFINEDTYPE_PID of -1 and SERVERPART_ID 8801, then a child whose PID is the parent's USERDEFINEDTYPE_ID, with the same server part. I reset ids and call GetSubType starting from "-1" with the server part "8801". The difference from the brand case is the start point. Starting at the root should collect the parent as well as the child, so the assertion expects the parent KeyID, a comma, then the child KeyID, in that order. The ordering and the comma join are things I probably need to confirm against GetSubType's implementation.